A saved state has no record of where it sits in the unit's list of saved states. The connector keeps its own copy of that list, so each state needs to carry its position to be matched with the unit's entry. Without it, a saved state cannot be selected, updated or removed reliably. The position must survive JSON serialization and copying.

SavedState currently holds a name, a description, vitals data and the other vitals sections, all marked JsonProperty, and DeepCopy copies them field by field. None of these fields says which slot the state occupies on the unit. The connector's saved-states controller keeps a local list that follows the unit's order, and the unit owns that list. To change or remove an entry on the unit, the connector has to name the entry. Names may be duplicated or edited, so a name is not a reliable key. I will add an index field with the JsonProperty attribute so it travels in the JSON messages.

The index defaults to -1, which means the unit has not placed the state yet. A state built locally, like the ones the tests create, is therefore clearly unplaced. DeepCopy must carry the index over, or copies would silently fall back to -1. The comparer probably needs a look to decide whether the index should count toward equality. A test should check that a state the unit sends back keeps its index and that a new state starts at -1.